Level-up rewards of 21 to 29 stars only show a single flying star, fewer than smaller rewards get. The top tier should start right after the 5-star tier. Also, after the grade screen is disabled and reopened, the star pulse animation should play again.

The star count for the level gift is picked from a chain of bounds on addStarNum. It defaults to 1, and the top branch only matches at 30 and above. The existing comment says outright that 21 to 29 keeps the default of 1. So a reward just above the 5-star tier shows one star, which reads as a bug rather than a design choice. I'm changing the top condition to "greater than 20" so 21 and up get 6. This assumes the 5-star branch ends at 20, which the old comment implies, but I'll check that bound. I'm also trimming the comment. The case where 0 gives no stars and no payout text updates stays the same.

In OnDisable, DOTween.Kill("starImageSequence") stops the pulse, but the starImageSequence field still holds the dead tween. The code that starts the pulse probably only builds a new one when the field is null, so after a disable and re-enable it reuses a killed sequence and nothing plays. Clearing the field right after the kill lets the next payout build a fresh one. I'll check whether other cached tween fields have the same problem. Tests should cover 20, 21, 29 and 30 stars, and should confirm the pulse plays after the screen is disabled and enabled again.